The judging calculation in the new judging system is hard to read because several names are misspelled or misleading. Two private methods have typos in their names, the loop variable for dances in a round has inconsistent casing, the median of the marks is stored in a variable called "avg", and the filtered list of marks within the allowed deviation is called "orderedDescending" even though nothing is sorted. Please clean up these names so the scoring code says what it does. Scoring behaviour must stay exactly the same, since results feed competition rankings.

The scoring loop walks each qualified participant in a round, then each dance in `round.DancesInRound`, pulls that participant's markings for the dance, and adds either a solo or a group score to the running result. The code itself is fine, but its names work against a reader. The group method is spelled `CalcuateGroupDance` and the median helper is spelled `CaluclateMedian`. The loop variable `danceround` hides that it is a `DanceInRound`, while the group method already names its own parameter `danceInRound`. Worst of all, the median that `CaluclateMedian` returns is stored in `avg` and passed to `GetMarksInRange` under that name. Anyone reading it would think marks are filtered by distance from the mean. The comment there says plainly that it is the median.

Inside `GetMarksInRange`, the list holds the marks whose absolute distance from the median is at most `maximumDeviation`, in their original order. It falls back to all marks when none qualify. Calling it `orderedDescending` suggests sorting that never happens, so `marksInRange` fits better. I am only renaming things and leaving the logic alone. The `<=` comparison, the fallback to the full list, the call to `validMarks.Average()`, and the rounding to 3 places with `MidpointRounding.AwayFromZero` all keep their current form. Fixing the spelling of the median helper while it still says "average" would leave half the confusion in place, so the parameter gets renamed too.

These are all private members and locals, so the only call sites to update are the ones in this class. That means `CalculateSoloDance` calls with the renamed loop variable, the group-dance call, and the median call. Since none of the renamed members are public, other code probably does not depend on them. A project-wide search for the old spellings is still cheap, and it would catch anything I have missed, such as reflection or tests.

Since nothing should change in behaviour, the useful tests are ones that lock the current numbers in place. The worked example in the comment is a good one: marks 5, 6, 6 and 9 with a deviation of 1.5 should give 5.667. I would add a case where no mark is within range, so all marks are averaged, and a case that lands exactly on the deviation boundary, to confirm the inclusive comparison still holds. A round with both solo and group dances would show that both branches still add to the same total.